The shared BCWipe view model code no longer compiles. Inside the Jalsalio.UI.BCWipe.Shared.BCWipe.ViewModel namespace, the short name Task no longer reaches the data-layer task class and its TaskType enum. Code that looks up the local history, Internet history and free-space tasks in the user's history task set breaks, and so does code that tags shortcut entries with a task type. The notification icon check also fails to build on a notification state. The project needs to build again, with the history, browser, free-space and SSD shortcut lists filled exactly as before.

Right now the shortcut-building methods in this view model read MainViewModel.Model.ComputerState.CurrentUser.TaskSetUserHistory and index it with Task.TaskType.WipeLocalHistory, WipeInternetHistory or WipeFreeSpace. They declare the result as Task. Each element they find becomes a shortcut entry whose TaskType is set from the same enum. If the task is missing they log a warning and leave those entries out, so the result can have no shortcuts. None of that logic is wrong. The problem is only how Task resolves. Elsewhere in the project, code now names Task.DriveElementsTaskViewModel, so Task seems to be a namespace under ...ViewModel. Inside this namespace the compiler probably picks that namespace over the imported data-layer type, and Task.TaskType stops meaning anything.

I could add a using alias or rename the view model namespace. Renaming would touch a lot of files and XAML for a problem that is only a name clash. An alias is tidy, but it must be repeated in every affected file, and it hides which Task is meant. The other files in this same effort already write the fully qualified BCWipe.Model.DAL.Tasks.Task.TaskType, for example the GetTask calls in the notification view models and the TransparentWiping lookup. I'll use that same spelling here so the files stay consistent. The qualified name starts with BCWipe, which should resolve through the enclosing Jalsalio.UI.BCWipe.Shared namespace, as it does in those other files. I still want to confirm that nothing nearer in scope is also called BCWipe.

In this file that means the variable declarations in the local-history, browser, free-space and SSD methods, and the Internet-history reassignment in the local-history method. It also means the indexer arguments and the TaskType set on each shortcut entry. The null checks, the warning texts, the "--" joined Ids for Internet sub-elements, the icons, ActionsText and Tag all stay the same. The SSD list still reads the WipeFreeSpace task and keeps only drives the drive view treats as SSD.

IsIconInfo also needs a look. It currently includes NotificationState.Info, which probably no longer exists in NotificationState, since the build breaks there too. I need to confirm that before I drop the term. The remaining conditions are TaskStarted, Wipe, TriggerOff or IsCorrupted. If Info does still exist as a state, dropping it would change which notifications show the info icon, and I'd need to handle that separately rather than just delete it. IsIconUnProcessed is unrelated and stays as it is.

Other files hit the same kind of breakage and are handled in the same pass. The TaskSet save code now types CurrentUser.TaskSets as IEnumerable<TaskSet>, uses the full Jalsalio.UI.Windows.Utils for the culture call, and uses ViewBehavior.ShowMessage. The reserved-space call casts to Model.DAL.Volume. In the SSD flagging code, nameof now points at existing members, and the Volume type check uses the full name. I should search the whole project for any remaining bare Task.TaskType use inside the ViewModel namespace, and check whether System.Threading.Tasks is imported anywhere, since that could make the short name ambiguous again.

The real test is that the solution builds cleanly. Beyond that, a test with a user history task set that holds all three tasks should confirm that each list gets the right entries and TaskType values, and that Internet sub-elements get the joined Id. With each task removed in turn, the matching list should come back empty and a warning should be logged. For IsIconInfo, a test should cover each remaining state and the IsCorrupted override.